The VM migration code in the Managed namespace uses local names that don't say which host they belong to. In the routines that copy the configuration file and disks between two ESXi hosts, the source and destination values are called `url` and `url1`, `vixParams` and `vixParams2`, and `layoutExDst2`. Readers have to trace every assignment to tell source from destination, which makes it easy to pass the wrong credentials or path to a connect call. I want these locals renamed so that each name states whether it is the source or the destination side. Behavior must not change.

The code talks to two hosts all the time. One is the source, configured from `_srcIp`, `_srcLogin` and `_srcPassword`. The other is the destination, configured from `_dstIp`, `_dstLogin` and `_dstPassword`. The fields already say which side they belong to, but many locals do not. When the configuration file is copied, `url` is the source folder URL and is read through `client.OpenRead`. `url1` is the destination URL, which receives the edited file through `OpenWrite` with PUT. In two places the disk connection parameters are built into `vixParams` and `vixParams2`, and each is passed by ref to `vixDisk.ConnectEx` to fill `srcConnection` and `dstConnection`. After the destination storage refresh, `layoutExDst2` holds the destination VM's `layoutEx`, which is searched for the disk key.

The problem is only readability. A suffix like "1" or "2" says nothing about direction. `layoutExDst2` names the side, but the trailing "2" hints at a first variable that is not nearby. The two `ConnectEx` calls are almost identical, so swapping the parameter blocks would be an easy mistake and hard to spot. The fix is to use names with a src/dst prefix, matching the field convention: `srcConfigUrl` and `dstConfigUrl`, `srcVixParams` and `dstVixParams`, and `dstLayoutEx`.

I considered pulling the duplicated connect-parameter setup into a helper that takes IP, login, password and vmxSpec, since the same block appears twice. That would change structure and call shapes, and this task is explicitly behavior-neutral, so I'll leave it out. A pure rename is easy to review, because every changed line should differ only in an identifier. The `VixDiskLibConnectParams` values are structs passed by ref, so renaming them does not change how they are copied or mutated.

I need to catch every use of each renamed local, or the build breaks. Each `ConnectEx` call sits right after its parameter block, and each `url` is used once when the stream is opened. `dstLayoutEx` is used in both the `foreach` over `.disk` and the `.file[...]` lookup inside the loop. I'll make sure no other local in the same scope already has one of the new names; `err` and the connection handles keep their names.

One detail to check: in the second connection routine, the parameter blocks end with `vmxSpec = null`, while the migration path sets a datacenter/datastore spec. Both must stay exactly as they are. I'm also keeping the existing comments, including the Russian ones about the new VM directory and the edited config write, since they still describe the code.

This is a mechanical rename, so there is nothing new to test. The check is that the project compiles and that migration still reads the source config and writes the destination config. It should also still connect to both hosts on port 902 with their own credentials and pick the same disk key from the destination layout. If there are tests around these routines, they should pass without changes. If a test of the connect step exists or is added, it should confirm that the source connection uses the source IP and credentials and the destination connection uses the destination's.